The test that renames a project, a workspace and a sensor through Edit Settings is uneven and repetitive. For the sensor it checks that the renamed node is still the selected one. For the project and the workspace it only checks that a node with the new name exists somewhere in the tree. A rename that dropped the selection would therefore go unnoticed for two of the three kinds. The test should hold all three to the same expectation: the renamed element appears at once and stays selected. It should also read as the same step done three times, so the cases stay in line.

Right now the test body repeats one pattern three times. It sets `SelectedNode` to the node found by its label and arms `Ui.When` for the expected dialog. The dialog handler changes the name and presses "Save Settings", and then "Edit Settings" is triggered on the main form. Only the last step differs in a way that matters. The project and workspace blocks end with `Assert.NotNull(Node(...))` on the new label. The sensor block ends with `Assert.Equal` against `ProjectExplorer.CurrentNodeSelection.Text`. So the doc comment promises that a renamed element is "still selected" only for sensors, and only sensors are checked for it.

I'll pull the pattern into a small private generic helper, constrained to `Form`. It takes the form, the current node label, an action that renames inside the dialog, and the expected new label. It always asserts against `CurrentNodeSelection.Text`. I could just swap the two `NotNull` checks for the stronger assertion and leave the blocks inline, but that keeps three copies of the same eight lines, and they can drift apart again the same way. The rename itself has to stay a lambda, not a plain string parameter. The project and workspace dialogs expose a `_nameField` reached through `Ui.Field`, but the sensor dialog's box is found by its current text "VW1" through `Ui.Find`. Only a caller-supplied action covers both ways of finding the field. Inside the helper, `Ui.When` still has to be armed before `Ui.Menu(f, "Edit Settings")`, because the dialog probably blocks until it closes.

The stronger check may expose real behaviour. If renaming a project or workspace rebuilds the tree and loses the selection, this test will now fail where before it passed. That is the intent, but I still need to look at how the explorer refreshes after a project or workspace edit and confirm it reselects the node. Order also matters. The workspace lookup by "Workspace: Site" happens after the project was renamed, so the `Node` search must still find the child under the renamed parent, as it does today.

Nothing outside the test needs to change. The file check after `RunProgram` stays as it is: it reloads through `WorkspaceManager.initializeConfiguration` and asserts the current workspace is named "Site North". I'll reword the summary so it states both promises in the order they are now checked. Each renamed element shows in the tree at once, still selected, and the renamed workspace is still the one loaded at the next start. I'll also give the helper its own summary describing the select, rename, save and verify step.